Opening the Option scene on its own, with a sound manager but no "Common" object, breaks because the option screen assumes common data exists. It should still open with English labels, pause the game, keep Remove Ads disabled, and resume when closed.

In its setup, OptionMain looks up the "Common" object and takes m_CommonData from it. It then reads m_CommonData.m_eLang without a null check: in the slider label branches under the sound manager, and in the switches for the ad-delete, restore, Twitter and privacy-policy texts. It also calls ChangeButtonTex on m_CommonData unguarded. With no Common object, the first of these probably throws, and the rest of setup never runs. The old comment already flags this. I plan to work out a local language once, using m_CommonData.m_eLang when common data exists and ENGLISH otherwise, and use it in every label branch. I'll guard the ChangeButtonTex calls with a null check rather than give the language enum a default, since they need the object itself. The purchase-button logic also needs a look so it tolerates missing common data.

The test registers an Option scene that builds only the sound manager and the option UI. It pins down that "BGM Volume" and "Remove Ads" show in English, that Remove Ads is not interactable because there is no common data to record a purchase, that timeScale is 0 while the scene is open, and that tapping OptionClose brings it back to 1.